The player data loader works correctly, but it is hard to read and risky to change. Every local has a meaningless name such as array2 or array9, so nothing shows which column holds damage, range, cooldown or skill points. Separator arrays are rebuilt by hand in every loop, and each resource name is typed inline. I want the loader cleaned up so that each value is named for what it holds. The parsing and the results must stay exactly the same, because designers edit these tables and the game depends on the current layout.

The class reads five text resources: arrow, buff, experience, combat skill and passive skill. Each one is trimmed, split on newlines, checked for an exact line count (5, 16, 62, 46 and 31), and then split on commas per row with an exact column count. Chosen columns are parsed into arrays and handed to HoldBowState.InitializeArrow, BuffAttributes.Init, skillManager.SetLevelUpExperience and the skill tree's SetNode calls. The logic is sound. The trouble is that it cannot be read. In SetSkill, for example, array3 through array8 feed SetNode in an order that differs from the column order. Checking that range goes to the right parameter means counting indices by hand.

My plan is a pure rename and tidy, with no change in behaviour. The names follow the meaning of the columns. For arrows, column 1 is damage and column 2 is speed. For buffs, columns 2 and 3 are durations and values. For combat skills, columns 2 through 6 are damage, range, magicCost, coolDown and unlockLevel, and column 8 is skillPoint. Passive skills have values, unlockLevel and skillPoint. Loop row indices become row and split results become columns. Once the names are in place, the SetNode argument order (damage, unlockLevel, coolDown, magicCost, range, skillPoint) can be read against the parameter list instead of being taken on trust. I keep every index exactly as it is.

I also replace the hand-built separator arrays with Split('\n') and Split(','). Through the params overload these behave the same as before. The inner Trim on each line still strips any trailing carriage return, so files with CRLF endings parse as they do now. The resource name strings move into named constants so each name is spelled once. Those constants still need to be declared in the class with the same literal values: "Player_Arrow", "Player_Buff", "Player_Experience", "Player_Combat_Skill" and "Player_Passive_Skill". Any slip there would make Resources.Load return null and break loading.

In SetPlayerAttribute I drop the extra parentheses around SetSkill() && SetExperience(). Since && is associative and evaluates left to right with short-circuiting, the call order and the early stop are unchanged. The existing comment about stopping at the first failure stays true. I considered a shared helper for the load-trim-split step. I decided against it here, because each method has its own count checks and I want the change easy to verify as behaviour-preserving.

A few details need care. In SetSkill, the passive loop can now reuse the names skillName and description. That is legal because the two for-loop bodies are sibling scopes. The index-0 conventions must survive: arrays sized 6 with index 0 left at 0, except that passive values[0] is set to 1f. The skill placement routes[i / 3][i % 3] stays as it is, and so do the exception messages.

Tests should load the real resources and check what reaches each consumer. Arrow damage and speed should hold four entries. Buff durations and values should have index 0 at zero and levels 1 to 5 filled. Experience should hold 61 entries. Combat SetNode should receive damage, range, magicCost, coolDown, unlockLevel and skillPoint from the right columns. Passive values should start with 1. Feeding in a table with a wrong line or column count should still hit the "Wrong data length" path. Comparing these outputs with what the current code produces would confirm that nothing moved.